Several layout constants for the town land map, such as TOWNLAND_H, TOWNLAND_W, TOWNLAND_XNUM, TOWNLAND_XSTEP, TOWNLAND_YSTEP and PINCH_SACLE_PADDING, are used all over the forms wherever a number happens to equal their value. They turn up as frame counts, sound IDs, RGB components, text offsets, touch IDs and sprite indices. The code is hard to read, and retuning the land grid would quietly break timing, colours and UI layout elsewhere. Only genuine land-grid uses should depend on these constants. Every other spot should keep exactly its current value, so nothing on screen or in game behaviour changes.

In the town panel's draw code, the named land-grid constants appear in places that have nothing to do with the land grid. The error line marker is set to TOWNLAND_H. The blink phase of the arrow touches uses loopCounter_ / TOWNLAND_XNUM % 2. The bar colour is SetColor(255, 60, TOWNLAND_H). The title height, the row spacing in the spot info box and the column offsets use TOWNLAND_W, TOWNLAND_XSTEP and TOWNLAND_XNUM. A touch width is PINCH_SACLE_PADDING, and a sprite index passed to DrawSeb is TOWNLAND_YSTEP. The other forms are the same: fade durations, PlaySe(TOWNLAND_W), fish spawn offsets, wall damage timers and the fukidashi duration all borrow these names. Some code comments even describe timings as "TOWNLAND_XNUM frames".

This probably happened because someone swept the code for literals that matched a constant's value and replaced them without checking what they meant. The constant header has the same confusion: the comment on PINCH_SACLE_PADDING reads both "number of lands (10 x 4)" and "wait 40 frames". The result is a false coupling. If anyone changes TOWNLAND_W because the land tiles get wider, a sound effect ID changes along with it, and so do the spot box line height and two touch IDs.

I will replace each non-grid use with the literal value it currently evaluates to. TOWNLAND_H becomes 20, TOWNLAND_W becomes 18, TOWNLAND_XNUM becomes 10, TOWNLAND_XSTEP becomes 17, TOWNLAND_YSTEP becomes 19 and PINCH_SACLE_PADDING becomes 40. That keeps behaviour identical by construction. I could introduce a fresh named constant for each meaning (fade frames, title height, blink period and so on). But many of these numbers are used once, and naming all of them in the same pass would widen the change and add its own risk of mislabelling. Literals that sit next to their use are honest about being local tuning values. I will also fix the PINCH_SACLE_PADDING header comment so it only claims the land count, and update the explanatory comments in the explore code so they say "10 frames", "40 frames" and "frame 20".

The main trap is over-correcting. Real grid uses must keep the constant. One example is the cell index computed as townLandCursor_[1] * TOWNLAND_XNUM + townLandCursor_[0] near the end of the map section, which must stay as it is. The map drawing loops that walk the land tiles probably use TOWNLAND_W, TOWNLAND_H and the step constants legitimately, so I need to judge each occurrence by what it means, not by its value. Float casts matter too. Expressions like (float)(textX + 20) must keep the same integer arithmetic before the cast, and replacing a name with a literal does not change that. Odd forms such as 30 + 10 in the bonus fade should stay as written, so the arithmetic is identical.

Other files also change: the award and aquarium update code, the explore update code, and the base form holding the constants. A few further forms probably borrow these names the same way and still need a look. I also want to grep for the touch value compared against TOWNLAND_H in the input handler, so it stays consistent with whatever registers touch ID 20.

For testing, the key property is no observable difference. I would pin down that fade completion still happens at frame 20, that the wall damage state resets at 10 frames and the destroyed wall is removed at 40, and that the bank event fires on frame 20 and movement resumes at 40. A useful test would temporarily change TOWNLAND_W or TOWNLAND_H and confirm that these timings, the PlaySe ID and the panel text positions stay fixed. Only the land map geometry and the cell indexing should move.